The server dispatch code for the log interface names the string marshaller by its full namespace path, while its sibling marshallers such as LogMarshaller and IntMarshaller are named plainly. The string marshaller should be named the same way, so these handlers stay consistent and easy to read. Behaviour on the wire must not change.

In the LOG__CONNECT handler, the reply size is summed from LogMarshaller.SizeOf(Instance) and Ixvera.Proglibs.Ipc2.StringMarshaller.SizeOf(SERVER_VERSION). The reply is then encoded with the same pair of marshallers. The handler in the other dispatch file that returns GetZippedLogDir() sizes and encodes its reply with the string marshaller alone. Only the string marshaller carries its full namespace path. That makes these blocks noisy and unlike the IntMarshaller and LogMarshaller calls beside them. I will name it plainly as StringMarshaller at every such call, for both SizeOf and Encode, so each handler still sizes and writes the same type.

The short name has to resolve to Ixvera.Proglibs.Ipc2.StringMarshaller in both files. I still need to check that each file has a using directive for Ixvera.Proglibs.Ipc2, or add one. I also need to check that nothing called StringMarshaller in Ixvera.IFace.Logi or in another imported namespace shadows it or makes the name ambiguous. A clean build catches ambiguity but not a silent shadow. So a test should round-trip the LOG__CONNECT reply and the zipped-log-dir reply. It should pin down that the decoded SERVER_VERSION string and the returned path arrive unchanged, with the same allocated size.